When the user leaves this page and comes back, the user details can be out of date. Updates sent while the page was hidden are missed and never picked up on return. The details should be current whenever the page reappears.

OnAppearing registers the message subscriptions once, guarded by isSottoscritto. It then calls ExecuteGetUserInfoCommand unless ViewModel is null, CanLoadMore is false, IsBusy is true, or DetailUtenteCaricati is already set. Once the details have loaded, every later appearance skips the reload. The flag is probably cleared when the page disappears and unsubscribes, so any message sent while the page is hidden has no receiver. The page then shows stale data, because DetailUtenteCaricati still blocks the reload.

Before the subscription block runs, I capture whether the subscriptions were missing, which means the page had been hidden. The DetailUtenteCaricati skip then applies only when that is not the case. Keeping the subscriptions alive while the page is hidden would also avoid missed messages, but it changes the page lifecycle, so I prefer to reload on return.

On the first appearance the flag is also false, but the details are not loaded yet, so the behaviour there does not change. The null, CanLoadMore and IsBusy guards stay as they are. The lifecycle methods still need a look to confirm that isSottoscritto really resets on disappear.

A test should hide the page, send an update, reappear, and expect exactly one reload. Reappearing while the subscriptions stayed registered and the details were loaded should not reload.